In the loop that builds the message queue details list, the local named mobileDevice actually holds an asset number string, not a device. That misleads readers. Rename it so the name says what it holds, with no change to what the method returns.

For each queue identifier mbq, the loop queries MobileDevices for non-deleted rows with that DeviceIdentifier. It orders them by Id descending and selects AssetNumber with FirstOrDefault. The result goes into a local called mobileDevice. It is then used to build the AssetNumber field: " - " plus the value when it is non-null, otherwise "". Because of the Select, the variable is a string, not a device entity. A reader could easily assume it is a whole row and try to reach other properties on it.

I'm only renaming the local to assetNumber and updating its two uses in the null check and the concatenation. The query, the null check and the output format all stay the same, and so does the rule that every queue gets an entry. Nothing outside this method refers to a local, so nothing else has to change. A test would only need to confirm that the output is unchanged: " - A12" for an asset A12, and "" when no matching device exists.